The menu scripts have almost no test coverage: only the level-choice delay is checked. The main menu intro and its Play flow, the level selection unlocks, the loading screen timer, the Escape quit popup, the privacy button and the pause menu can all break without any test failing. This matters because these scripts drive ads, time scale, scene loads and saved progress. I want tests that pin down what each of these screens does today, including timings and the ads each one asks for, so later changes to the menus can be made safely.

Today the menu test class has one case, ChoosingALevelSavesItAndAsksForItsSceneTenSecondsLater, so nothing checks MainMenuAnimate, LevelSelectionAnimate, LoadingTimer, QuitApp, PolicyBtnScript or LUnsuccesfulScript. These scripts mix timed coroutines, EasyTween open and close calls, ConsoliAds requests, Time.timeScale and scene requests. That mix is where regressions hide. I will write one test per script, two for the main menu, and drive each through the same Host and ConsoliAds fakes the existing test already uses.

Several of these scripts take arrays of button GameObjects, and each element needs a Button, an EasyTween or both. Building those by hand in every test is noisy. The base SceneTest therefore gets a small helper that makes n GameObjects carrying the given component types. I prefer that to a typed Make overload because the arrays are plain GameObject[] fields, and the same helper serves MainMenuBtn, LevelSelectionBtn and LevelCompletion. LevelFlowTests changes alongside this and also needs the new using for UnityEngine.UI, so both files pick up the Text and Button types.

For the main menu, the tests will pin down the following. The intro asks for "banner 9" then "interstitial 0" and opens every button within a second. PlayGame at once closes the buttons and makes them non-interactable. After four seconds the buttons are interactable again, the Loading object is active and "interstitial 1" has been asked for. After ten more seconds the level selection is active and opened, the character's Walk bool is set and the sword is hidden, while loading is still showing. One second later loading is hidden. For level selection the key edge is timing. The unlock reads LevelsComplete only once, on its first fixed update, so I set the pref to 2, step a frame, set it to 3 and step again. The result must still be true, true, false. LevelSelectionAnimation must also open every button.

LoadingTimer keeps a static iterator, so the test resets it before and after to avoid leaking into other tests. The test covers these points. Sound1 and Sound2 play, and Sound2 plays the assigned clip. Stop silences the source. EndAnimation hides the parent screen and counts up to 1. A loading timer made in a later scene load hides its screen at once. The quit test checks that two Escape presses half a second apart do not open the popup, while a quick second press does. The popup then asks for "interstitial 1" and freezes time. ExitNo closes it and restores time, and ExitYes asks the application to quit. A second QuitApp in a new load can still ask for "GamePlay". Afterwards the first instance survives and the second is gone, which probably means the script keeps itself across loads and destroys duplicates. The test only asserts the outcome.

The privacy test only checks that BtnClicked opens the expected policy page through Application. The pause test checks three things. pause shows the panel, sets timeScale to 0 and asks for "interstitial 3". resume undoes it. With loadedLevel at 4, Retry, Mainmenu and Next ask for scenes "4", "0" and "1", and each restores timeScale to 1 from a frozen state. I reset timeScale to 0 before each press so the restore is actually observed.

The remaining risk is shared state: PlayerPrefs, the static iterator, Time.timeScale and the ad log. The tests should leave these as they found them or rely on the harness resetting them. I still need to confirm which the SceneTest setup already handles.